Several internal members used by the XY series code have short, meaningless names: a mouse-over flag, the Y-axis value-to-coordinate conversion, a point-to-segment distance helper, the routine that recomputes poly-line style draw data, and others used across the XY, polar and 3D series. Reading or debugging hit testing, click detection and data-range clipping is slow because each call has to be traced to learn what it does. These members should carry descriptive names that say what they do, and chart behaviour must stay exactly the same.

The series code works, but it leans on members whose names say nothing. In the XY series, click and release detection compares the mouse-down and current positions. It treats a Manhattan movement of 5 or less, while the pointer is still over the series, as a Click, DoubleClick or Release, and it drops to Idle when the pointer has left. The flag behind that test is m_bMouseOver. Hit testing calls MathRoutines.mtwkd to get a squared distance from a point to a segment, and falls back to endpoint distances when that returns NaN. Data-range clipping, the nearest-point lookups and the segment-endpoint routine all convert Y values through m_axisY.mtyav. When a source handled just before the Fill branch changes, FreeformPointLineSeries gets refreshed through mttva. None of these names tells a reader what happens.

The need is readability, not a bug. I want each member renamed for what it does. mtwkd becomes PointDistanceFromLineSquared. The one-argument Y-axis mtyav becomes ValueToCoordNonDPI, since it gives a coordinate without DPI scaling and the neighbouring X-axis code uses ValueToCoord with a flag. mttva becomes CalcPolyLineStyleDrawDataInfo. The mouse flag becomes m_bMouseIsOver. The same pass covers the siblings in other series files: muejy becomes OnPointsChanged, mualb becomes IsDataBreakingEnabled, mtqts on BatchTextDrawItem becomes DisposeAndClear, the sector's mtwmx becomes m_axisPolar, FontUsage.mtumn becomes PolarSectorTitle, and the MouseDown device event becomes ButtonDown, matching ButtonClicked.

I am doing plain renames rather than wrapping the old members in new, well-named ones. A wrapper would leave two names for one thing and keep the opaque name around, and the call sites are few enough to change directly. The one point I need to watch is overloads. The X axis has its own mtyav taking a value, a continuity flag and a data range, and the segment-endpoint routine calls it right next to the Y-axis calls. I am leaving that one alone for now, because its meaning differs and it deserves its own name later. So I rename the single-argument Y-axis method only, and I must not let a blanket search-and-replace touch m_axisX.mtyav.

The mouse flag is written in the 3D series and read in the XY series, so it probably lives on a shared base type. I have to rename the declaration and every reader and writer together, or the build breaks. The same applies to the enum member and the FontUsage value, which may be used outside the series folders. I still need to check whether any of these names are looked up by string, through reflection, serialization or bindings, because a compile-time rename would silently miss those.

Behaviour must not move at all. The movement threshold of 5, the NaN fallback in hit testing, the rounding of Y coordinates with Math.Floor plus 0.5, and the int truncation of the converted coordinate into iDataPointIndex all stay as they are. Only the identifiers change. The compiler catches most mistakes here, but an overload mix-up could still compile if the signatures happened to line up. That is another reason to keep the X-axis calls untouched and confirm each renamed call resolves to the same method as before.

Tests should pin down observable behaviour around these paths. Releasing after moving 5 pixels or less while over the series gives Click, and releasing after leaving the series gives Idle. Nearest-point and hit-test results should match known coordinates, including a perpendicular foot outside the segment. Y-range clipping rectangles should come out the same for both normal and reversed Y axes. A polar sector should still pick up its assigned axis index and go back to -1 when it is unassigned.